When a child lays blocks on the board and taps the magic stone, the step where the path goes wrong never shows its red light on the stone. The green lights do arrive, so the child gets no sign of where the mistake is. Stone messages also come in on the socket thread and are handed to the main thread in a way that is not thread-safe. The block layout is replaced there too, racing with taps already waiting to be handled. The failing step should light red on the stone. Each tap should run against the layout the stone last reported, with no intermittent errors.

Right now StoneNetMessageController hands work to Update through five static Queue<Action> fields: UI updates, taps, low power, heartbeat and heartbeat timeout. Update drains each one by checking Count > 0 and then calling Dequeue. The socket callbacks fill these queues from another thread. Stone_Update parses the JSON array on that thread, assigns MD.finalOperations, runs Stone_ArrayCheck, and only queues Stone_UpdateBroadcast. LightUpRedLED has an empty body.

Queue<T> makes no promise when one thread enqueues while another dequeues. A Count check followed by a separate Dequeue can race with a concurrent Enqueue and leave the queue in a bad state. Replacing finalOperations off the main thread is a second problem. The old comment claims this is fine because a tap already queued will read the new array. But the main thread may be in the middle of using the old array when the swap happens. Stone_ArrayCheck also runs against shared state on a thread that Unity does not expect.

I could wrap each queue in a lock. ConcurrentQueue with TryDequeue is simpler, though, and it removes the check-then-act gap. It also changes nothing about order, and the fields stay static readonly. For the layout, I move the assignment and Stone_ArrayCheck into the queued UI action, so all MD mutation happens on the main thread. Only the parse stays on the socket thread. Update drains UpdateUIQueue before UpdateTapedQueue. So a layout and a tap that land in the same frame still apply the layout first, and the tap sees it. That was the intent of the old comment, and now it actually holds. UIWIFICheck uses the same pattern with ReconnectSuccessQueue and gets the same treatment.

For the red light, LightUpRedLED should send GlobalVariable.StoneInstruct_LightUpRedLed followed by the index and a closing ")". This mirrors how the green command is presumably built from "led_go(". Filling in the method alone is not enough. The constant currently contains a full-width "（", and the stone would probably not parse that, so it becomes a plain "error(". The game-side logic that decides when to light red and when to lose also needs attention. In GameModelController, a last step that triggered a mechanism, fly or portal should end in GameLose. The final-step LED check there should use operationLength rather than operations.Length. I also want to confirm that HeartBeatHandler is reached only when the stone connects. Every path that ends a link should stop IHeartBeat by name. If so, the old comment about one loop per heartbeat message is wrong, and I rewrite it. That claim still needs a look through the callers before I commit to it.

Edge cases: several layouts queued in one frame now apply in arrival order, and the last one wins before any tap is drained. An action that throws inside Update stops the drain for that frame, exactly as before. TryDequeue also tolerates an enqueue racing with the drain, so an action added mid-loop may simply run this frame or the next.

The test should cover the real flow. Connect a fake stone and load MainGame at a known level. Lay a layout, for example 3 then 8, tap, and wait for the stone to receive "error(2)", alongside "led_go(1)" for the step that was right. That checks both the command text and the order of layout before tap on the main thread.